Tool menus that contain sub-items don't survive a save and reload. Saving writes only the top level, so nested items are lost. Loading stops at the first item that has children, so any siblings after it disappear. Nested tool menus should load and save completely at any depth.

Right now LoadTool walks the Item nodes under a parent and adds each Tool to ParentTool.Tools. When a node has its own "Item" child, it does `return LoadTool(node, Item)`. That descends correctly, but it also leaves the loop. Every later sibling at that level, and at every level above it, is never read. SaveTool has the opposite gap: it builds an item element for each direct child, appends it to ParentNode, and never looks at that child's own Tools. Deeper levels are never written at all.

The fix is to recurse in both directions without cutting the loop short. In LoadTool I call LoadTool(node, Item) as a plain statement, so iteration continues. Its return value is then ignored, which means a failure deep in the tree no longer aborts the outer level. In SaveTool I call SaveTool(item, Item) after appending each item, so it mirrors the load side. The summary comment on SaveTool also needs updating, since it says "direct children". A test should round-trip a tree of at least three levels that has siblings after a nested item. It should check that every item and its order come back intact.